Several gameplay problems remain. After an aim is rejected with "Not aimed at a valid target.", a following valid throw should still launch the ball at full speed. Choosing to play again after a finished game should start fresh, with score and frame reset, pins standing and the next music track. The menu music should give way to the game tracks, and pressing N should move to the next track and keep it playing. Spin chosen before a throw should act on the ball from launch.

The existing test for an invalid aim stops once it confirms the rejection message and that "Throw Ready" is shown again. It never checks that a later valid throw works. I suspect the rejected attempt leaves throw state half-set, so I'll extend that test: no ball exists after the rejection, then aiming at 960 500 and pressing Space gives a ball with velocity magnitude 75. Play-again probably carries over the old game's score, frame, pins or music. After six throws and a click, I'll assert "Score: 0", "Frame: 1" and the clip "track2". Throwing "1 2" then "3" should give "Score: 3" and "Frame: 2", which shows the pins were reset and scoring is counted only for the new game.

For music, starting a game should log "Playing track: track1" and still be on track1 after five seconds, so the menu music can't take over again. Pressing N must switch to track2 with isPlaying true, not just swap the clip while stopped. For spin, pressing C twice and then Space should have spin acting from the launch frame. Ball.velocity.y should rise by exactly 2 after 0.02 seconds, to four decimal places. Most of the fixes are in the game, music and ball code. The tests only pin down the behaviour users can see.